The report tests do not exercise the program the way a user does. They build each report form directly and call its Load handler, and they copy the upload handler's steps by hand: they tick the kind boxes, confirm the scales, queue the tasks and tick the view's timer. The delete test runs a hand-written SQL string. If Main's Report menu wiring, the upload dialogs or the delete confirmation change or break, these tests still pass. The tests should go through Main's menu items and answer the dialogs a user would see, so they catch regressions in that wiring.

Today the upload test builds a syncdatafrm, ticks the nine kind boxes, and calls btnOK_Click. It then builds a CommunicateWindow, calls its Load and okbutton_Click, and adds the task to PublicDefine.TaskManager1 itself. It ticks the CommunicateView timer once and waits on IsCloseed. Each report is checked on a form created with new DanForm(), new BuForm() and so on. The delete test asserts on db.DeleteRows with a string that only copies what the handler probably builds. None of this touches Main. A broken menu item, a wrong form in AllButton_Click, or a changed dialog sequence in UploadDataToolStripMenuItem_Click would go unnoticed.

The cause is that those handlers open modal dialogs, and a modal call blocks the test thread. Going through Main means something has to answer each dialog while ShowDialog runs. I'll run a WinForms Timer on the test thread. Modal dialogs pump messages, so it keeps firing. On each tick it looks through Application.OpenForms for a visible modal form that has not been seen yet, tags it "seen", and hands it to the next callback in order. After the run I assert that every callback was used. That way, if the expected dialog sequence changes, the test fails instead of quietly passing. A Pick helper ticks the named check boxes on the kind picker and calls its btnOK_Click. Other dialogs get a lambda: okbutton_Click for the scale window, and DialogResult Yes or OK for the delete confirmation and the final message.

For the reports, I'll call AllButton_Click with the menu item as sender, found by field name, and take the form Main puts into the mainp panel. Main is never shown, so I have to call TotalForm_Load myself. The search helper therefore stops calling Load and only sets ScaleNotxt and clicks. The Field helper needs a type argument now, because it reads fields from Main as well as TotalForm.

The upload's third modal is the communicate view. Inside that callback I pump DoEvents and sleep until the task manager's Items queue is empty and IsCloseed is true, up to a bounded number of iterations, and then close the view. That replaces the old asserts on task count and status. The grids are the real evidence that each kind landed in its table. Showing the view ties PublicDefine.CmmView to this thread, and the other tests run tasks without a message loop. So in a finally I dispose the view and put a fresh DevicesTaskManager and CommunicateView back, next to deleting the upload folder.

Main's constructor probably sets the connection string to the program's own database. So each test constructs Main first and only then switches to a fresh database. FreshDatabaseWithScales now takes the mcvalid of scale 7, because the upload test needs a random mcvalid for its folder. Scale 8 is only needed by the narrowing test, so that test inserts it itself.

The tests should pin down the following. Every report kind's menu item opens a form whose search shows the uploaded record under scale number 3. Narrowing by scale number 4 or 3 filters Total and Dan correctly. The delete path, reached through DelToolStripMenuItem with Bu and Hour ticked and both dialogs confirmed, empties exactly those two tables and leaves the other seven with one row each. That each flow opens at least the expected number of modal dialogs is asserted too.